Every UI test class that drives the main form carries its own copy of the same plumbing: a timer that answers modal dialogs, a recursive control walker, a button clicker, a file-dialog filler, and reflection to reach private methods and fields of MainForm. The copies have already drifted: some catch TargetInvocationException and some don't, and the dialog descriptions differ. The Issue 8 tests should rely on the shared test support instead of private duplicates. Dialog answering, file selection and private-member access should behave as they do now, so the tests keep checking the same things.

Right now the Issue 8 test class defines its own Call, which finds a non-public MainForm method by name and argument count and unwraps TargetInvocationException. It has Field, Data and Folder for the private data and dataDirectory fields. It has a nested Dialogs class whose 150 ms timer takes the last visible modal form, describes it as the title plus the Mono msgbox_text field (or nothing), and records it in Seen once the answer callback returns true. It also has Controls, Click and a Standard helper that presses Yes or OK, or else fills in the file dialog's editable combo box and presses Open or Save. The Issue 10 and Issue 5 tests each hold near copies of this. Issue 5 uses a different driver whose Call neither matches on argument count nor unwraps exceptions.

I am pulling all of this into one shared ModalDialogs class. It has the timer, Seen, Descendants, IsMessageBox and MessageText, and it probably also carries the reflection helpers (Call, Get, Set) and the click and file-choosing helpers. Each test file then brings these in with a static using. I prefer this to keeping per-class helpers and fixing them one by one, because the differences between the copies are accidental. The Issue 10 variant, which joins label texts when there is no message body, already fits as a custom Describe, so one class with a few options covers every caller.

For this file the mapping is direct. Data and Folder go through Get. OtherClub sets dataDirectory through Set. Controls becomes Descendants. Every new Dialogs(...) becomes new ModalDialogs(...). Standard becomes one expression: Click Yes, else Click OK, else, if a path is given, ChooseFile. Because && binds tighter than ||, a null path still means "not handled", as before. The System.Reflection using goes away.

The behaviour has to match, so I am checking the defaults. Takes defaults to modal and visible. With EachWindow, NewOnly and PastAnswered all false, the tick takes the topmost such form and skips it if it is already done. That is the old LastOrDefault-then-return logic. The default Describe is title, " | ", then MessageText. MessageText returns null for windows that are not message boxes, and that concatenates to the same empty tail the old code produced. Timer interval stays 150 ms, and done forms are still only added when the answer returns true and Repeat is off.

Two things I still have to check in the shared code. First, ChooseFile must do what the inline code did: find the DropDown combo box, set the path, and press Open or Save. Second, Call must keep the unwrapping of the inner exception, since tests here rely on the real exception surfacing. Get and Set need to resolve the private instance fields data and dataDirectory on MainForm. The AnyMember flags cover that.

No new assertions are needed. The point is that the existing Issue 8 tests pass unchanged on the shared helper. That covers the campaign run with the preview button, the invitation and submission round trip through file dialogs, revision deduplication on repeated imports, and the cases that click a button and close the form themselves. The Issue 10 and Issue 5 suites should likewise pass after their switch. Then the helper's defaults are proven against three different callers.